The SMS order view model has to keep compiling and keep posting new orders to "/OrderSmsService/add" through the DataAccess request helper. The short name DataRequestNew probably clashes with a same-named type from another imported namespace, so the code is ambiguous about which helper runs.

Right now the file imports the DataAccess namespace alongside SMS.Base.Data, Common.Utils, Common.Models and others. It calls DataRequestNew.Post<String> with the serialized orderSmsModel and a 300000 ms timeout, then checks result.Status against "success" before showing the save toast. With other files changing in the same effort, a second DataRequestNew probably becomes reachable through one of the other usings. If so, the short name is ambiguous, or it could quietly bind to the wrong helper.

I could alias the type with a using directive, but the file only uses this one member from DataAccess. Dropping the namespace import and writing DataAccess.DataRequestNew at the call site is the smallest fix, and it stops anything else from DataAccess leaking into name resolution here. The endpoint path, the timeout and the success check stay exactly as they are. I still need to check that nothing else in the file relied on the removed import, and that no type or namespace inside SMS.Base is named DataAccess, because that would shadow the qualified name. A test only needs the file to compile and an order save to still reach the same service path.